In the shop, the shotgun's entry is built as a plain weapon record, so its range and pellets-per-shot are lost. The upgrader's configured base distance and bullets-per-shot never reach the shop or equip menu's weapon list. The shotgun entry should be a shotgun record carrying those two values, so the rest of the game can read them.

At present ShotGunUpgrader.GetInfor creates a BaseWeaponInfor and passes it through GetUpgradeInfor. The object is never a ShotgunInfor, so whatever the shop puts in EquipMenu's weapon list for WEAPON_TYPE.SHOTGUN has no distanceAttack or oneShotBulletsNo. This happens even though the upgrader exposes baseDistanceAttack and baseOneShotBulletsNo. The fix is to construct a ShotgunInfor, let GetUpgradeInfor fill in the shared fields, and then copy the two base values onto it. The method's return type stays BaseWeaponInfor, which keeps the generic upgrader signature intact. I'm assuming GetUpgradeInfor fills the object it is given and hands the same instance back, not a new one. If that's wrong the `as` cast after it yields null and the assignments fail, so I need to check it.

The test loads MainMenu and finds the upgrader. It sets baseDistanceAttack to 6 and baseOneShotBulletsNo to 3 before opening the shop. Then it asserts that the single shotgun entry in weaponListPanel.WeaponList is a ShotgunInfor carrying exactly 6 and 3. It uses System.Linq for Single.